In survival mode, holding the drop key never plays the "drop whole stack" animation on the selected item. The timer only advances on the frame the key is released and is then reset, so the 0.5s hold threshold is never reached. Holding should show the whole-stack cue.

Right now the branch that grows dropTimer is guarded by Options1.instance.DropFly_KeyUp(). The existing comment admits this is the same KeyUp call as the drop branch that follows it. On the frame it fires, the timer gains a single frame's delta and is then reset. So dropTimer never builds up over a hold. The crossing check (dropTimer > 0.5f while dropTimer - Time.deltaTime <= 0.5f, with count > 1) can only pass if one frame's delta is huge, so the animation effectively never plays.

The fix is to guard the accumulation with the held-key query, DropFly_Key(). Then the timer grows every frame the key is down, and the release branch still reads it and resets it. I'll keep the one-frame crossing check so the animation starts once, not every frame past 0.5s. I'll also rewrite the comment to match.

A test should hold the drop key for more than 0.5s with a stack larger than one and check that the animation plays exactly once. It should also check that a single item, or a short tap, never triggers it.